When the project list is reloaded from the stored settings while other threads look up projects or read the list, those lookups can sometimes fail because they catch the list in its cleared state. A reload should never expose a missing list to concurrent readers.

Right now X takes syncRoot, sets projects to null, releases the lock, and only then calls Y to rebuild the list. The lock covers the clearing, but not the gap between clearing and reloading. Another thread's null check can see the cleared field in that gap and then fail when it uses it, which is exactly what the comment in X says it wants to prevent. The simplest fix is to move the call to Y inside the lock so the clear and the reload happen as one step. Y takes syncRoot itself, but C# locks are reentrant on the same thread, so the nested lock does not block.

The catch is that Y calls OnProjectListChanged after releasing its own lock. During a reload X still holds the lock on that thread, so listeners run under it. Callbacks on the same thread can still use the class because the lock is reentrant. A callback that waits on another thread that needs syncRoot would deadlock, though, and that probably needs a look. I'll update both comments to say this. The test should run many X reloads in the background while the main thread keeps calling V("none"), W("none") and S(), and assert that no exception is caught.